The UI tests write their sample logs straight into the shared system temp folder, so when a test opens the Open dialog it sees every other file lying around in temp. The tests should write logs into a place that holds only their own logs, so the dialog shows just those and the tests behave predictably.

Right now WriteLog reads the named sample log that sits next to the test assembly. It swaps {THIS} and {LAST} for ThisYear and LastYear, writes the result to IO.Path.GetTempPath() under the same name, and returns that path. The temp folder is shared with everything else on the machine. Any test that drives the Open dialog therefore lands among unrelated files, and probably stale logs from earlier runs too. Picking a file or counting entries there is fragile.

I'll give Program a shared read-only folder, created once under temp. Its name combines a fixed prefix with a fresh Guid, and WriteLog will write into it. A Guid, not a fixed subfolder name, means each run starts empty, with no leftovers and no clash with a parallel run. The tests that open the dialog probably need to start it in this folder, and that still needs a look. A test should check that after WriteLog the folder holds only the logs the tests wrote.